Saving a phone contact from the add/edit form can fail, or can write a wrong birthday, when the user never opens the details tab that holds the birthday date picker. This affects both a new contact with no birthday and an existing contact whose stored birthday should carry over unchanged. Saving should work, and keep the right birthday, whether or not that tab was ever shown.

On OK the form sets .Tavalod with IIf on chTavalod. IIf evaluates both branches, so the form always builds a New Date from NegahDarandehTarikh1.SalEntekhaby, MahEntekhaby and RoozEntekhaby with a PersianCalendar, even when the box is unchecked. Those selected values probably get set only when the picker's tab loads. If it never loads they are probably empty or zero, the Date constructor throws, and the save fails. Switching to the short-circuiting If operator would fix only the unchecked case. An existing contact can come in with chTavalod already checked and a stored birthday, and then the date is still built from a picker that was never filled.

So in the form's Loaded, after the phone list is filled and before TaghirZaban, I call BoroeBeTarikh with the Shamsi year, month and day of TarikhMaghsad, which probably holds the stored birthday or today. That puts real values in the picker whether or not its tab ever loads. I also need to update the comment next to the IIf. A test should save a new contact, and an existing contact with a birthday, without opening the details tab, and check that no exception occurs and the stored birthday stays the same.